The GUI control API uses short, opaque member names: `sh` for the click handler, `st` for visibility, `a(bool)` for enabling, `d()` for the enabled state, `E()` for the localization id and `g()` for the parent. Screen code like the registration form is hard to read and easy to get wrong, because nothing tells you what a given call does. The control members should have names that say what they mean, and every screen that uses them should read clearly. Behaviour must stay exactly the same, and the project has to keep building.

In this registration screen the setup code wires the country prev/next/choose buttons, the change-password button and the dev-fill button by assigning delegates to `sh`. It toggles the two password canvases and the hint through `st`. When not in save mode it disables the nickname input with `a(false)` and builds the title key from `LabelTitel.E()`. Validation ends with `ButtonNext.a(ButtonNext.d() && ...)`. The logic is fine. The trouble is that someone reading `a`, `d`, `st` and `sh` has to already know the control classes to follow any of it.

The remedy is to give those control members descriptive names and update every caller, here and in the other screens. The meanings are clear from how the members are used. `sh` takes an `Action<Button>` and is the click callback, so it becomes `OnClick`. `st` is a bool that pairs canvases with one another, so it becomes `IsVisible`. `a(bool)` becomes `SetEnabled` and `d()` becomes `isEnabled()`. `E()` returns the key that gets suffixed with ".Change", so it becomes `GetI18NId()`. I could add wrapper members next to the old ones, but that keeps two names for the same thing and leaves the old ones spreading. A straight rename is cleaner. `Localization.a` and `AppLog.kc` are outside this pass, and I leave them untouched.

Because this is a rename, the one real risk is mapping a short name to the wrong meaning. `a` is heavily overloaded in this code base. `Localization.a` is a lookup, not an enable call, so I only touch `a` where it is called on a control with a bool argument. The chained assignment `ButtonDevFill.st = TextHint.st = AppLog.kc` has to stay chained, so both controls follow the same flag. The `ButtonNext` line still reads its current enabled state and ANDs it with the field checks. That means once the button is disabled, this method alone never turns it back on. I keep that order exactly as it is rather than quietly changing it. I also keep `OnChangePasswordClicked` showing the visible canvas, hiding the invisible one, and then clearing both password fields.

Other screens use the same members. These include the base register screen, the loading screen with its back-press check, and the race-finished screen. They all need the same renames or they will not compile. The parent accessor `g()` becomes `GetParent()` in the info-click handler. Other renames, such as the race-type accessor and the track label and edition fields, probably travel alongside these. Anything still using the old names, including reflection or XML-bound references, still needs a look.

There is no new behaviour for a test to pin down, so the checks are a clean build and a quick pass through the screens. In the registration screen, in both save and change mode, the buttons should respond, the password canvases should swap correctly, the nickname should be disabled in change mode, and the title should show the ".Change" text. Next should enable only once every field is valid, and dev-fill and the hint should show only under the dev flag.